The shared entity-type enumeration and the OpenGL binding constants have been unified across the solution. The display component's regeneration code still uses the old prefixed entity-type names (ENTITY_FACE, ENTITY_EDGE and so on) and the old cull-face constant, so it no longer builds against the updated definitions. It needs to use the unified names (FACE, EDGE, POINT, VERTEX, and the binding's current cull-face constant) so the solution compiles again. Face, edge, point and vertex display lists must regenerate exactly as before, including the culling and two-sided lighting handling for optimisation-record documents.

ReGenerateAllEntities builds an ArrayList of four entity types (face, edge, point, vertex) and passes it to RegenerateDocument. The per-type switch then compiles one combined display list for each type. On first use it takes a tag from UniqueIDGenerator. On later calls it deletes the old list and recompiles it under the same id. For faces, when CADDOCUMENTSUBTYPE is SUBTYPE_OPTRECORD, it disables face culling and turns on two-sided lighting around the render, then restores both afterwards. The same bracket appears again in the path that rebuilds COMBINED_FACELIST_All from m_RootNode. Edges are drawn with lights off, and points with lighting disabled and a fixed black colour.

The problem is only naming. The ENTITYTYPE enum has been consolidated, and the other call sites use the same unified members. Code that compared against Edgeh, Vertexh, ENSUITE_FACE, ET_FACE or ENTITYEND now uses EDGE, VERTEX, FACE or ET_UNKNOWN. This file's ENTITY_-prefixed members no longer exist. In the same way, the GL wrapper now exposes the cull-face constant as GL_CULL_FACE, and elsewhere FRONT_AND_BACK became _GL_FRONT_AND_BACK. So every reference here has to move to the new spelling.

I'll rename directly rather than reintroduce the old names as aliases or obsolete members on the enum. Aliases would bring back the mix of spellings the consolidation exists to remove. They would also risk duplicate case labels, because the switch matches on values and two names for one value can't both be case labels. I also won't cast to or from integers to bridge the gap. The underlying values of the unified enum may not match the old ones, and a cast would hide that mismatch instead of surfacing it at compile time. Renaming keeps the type checked everywhere.

There are a few subtleties. The ArrayList holds boxed ENTITYTYPE values, and RegenerateDocument probably unboxes them back to ENTITYTYPE before switching. That still needs a look, to confirm it doesn't compare against stale names or raw integers. The switch must still have exactly one case per type, which holds as long as FACE, EDGE, POINT and VERTEX are distinct values. I also need to confirm the neighbouring constants still exist in the binding under the names this file uses, because only the cull-face constant is known to have moved. Those are COMPILE, LIGHTING, LIGHT_MODEL_TWO_SIDE and the LightModeli and Color4f calls. The comment about the vertex id staying allocated regardless of the render result describes behaviour I am leaving as it is.

Beyond this file, the surrounding code is moving in step. Pick-filter checks switch to PICKFILTER.PICK_VERTEX and PICK_EDGE. GlUtility.PICK_POSITION comparisons now use NONE and APPROX. DISPLAYCONTROLPROFILE.IMMEDIATE_MODE becomes COMPATIBILITYPROFILE. A now-unused using directive goes away. The files that call RenderNodeData with an entity type, and any overrides of the regeneration methods in derived display classes, probably need the same renames. A solution-wide search for the old prefixed names should catch anything left.

Tests should confirm that ReGenerateAllEntities still leaves non-zero ids in COMBINED_FACELIST_Opaque, COMBINEDEDGELIST, COMBINEDPOINTLIST and COMBINEVERTEXTLIST. They should also check that a second regeneration reuses the same ids rather than allocating new ones. For an optimisation-record document, the GL cull-face state after face regeneration should be enabled, with two-sided lighting back to 0. Other document subtypes should leave culling untouched.